The DANFE provider's strategy selection now takes a flag that says whether the note was issued in contingency, instead of one that forces the NFC-e configuration. The NF-e authorization worker still passes the old named argument, so it no longer builds. It needs to call the provider the new way. For a normal authorization the flag stays false, and the DANFE is still chosen from the provider configuration and the Renrilix flag.

In AutorizacaoNfeWorker, the DANFE step calls _danfeServices.DanfeProvider.GetDanfeGeneratorStrategy with the named argument forceDanfeNfceConfig: false, plus isOnRenrilix. The provider's signature now names that boolean hasContingency. A named argument has to match the parameter name exactly, so this call site breaks even though the value itself is still correct. The authorization path is the normal online flow and is not a contingency emission, so false stays the right value. I am keeping the argument named rather than positional, because a bare false next to isOnRenrilix would be easy to misread.

The comment above the call still mentions forceDanfeNfceConfig and probably needs rewording to match the contingency meaning. Other workers that call the same method likely need the same rename, so I will check them all. A test should confirm that this worker asks the provider for a strategy with the contingency flag false and passes isOnRenrilix through unchanged.